Report forms leak Crystal Reports documents. Each time a report is reloaded, the previous document is orphaned without being closed. When the form closes, the current document stays open too. Long sessions pile up open report handles and temp files. Reloading or closing a report form should release the document it was showing.

Right now the reload path calls reloadData, creates a fresh ReportDocument, loads the .rpt from the executable's folder and sets the data source. It then assigns the new document to rptViewer.ReportSource. Whatever document was there before is dropped without Close or Dispose. Dispose(bool) only disposes components, so the last document also stays open. Crystal documents hold unmanaged resources and temp files, and the GC won't release them promptly.

I grab the old source as a ReportDocument before building the new one. I close and dispose it only after the viewer points at the replacement, so the viewer never holds a dead document. The cast with `as` and the null check cover the first load, when nothing is set yet.

In Dispose, when disposing is true and rptViewer isn't null, I clear ReportSource first, then close and dispose the document. The sibling report form gets the same treatment, and other report forms probably need a look.

A test should pin down two things: repeated reloads leave only one open document, and closing the form disposes it.